The UI test harness is flaky. It can report the main form as ready before the form's load code has even started its layout timer. It also decides a dialog is finished by counting visible forms, which can read one in the gap between dialogs, before a click's handler has returned. It dismisses message boxes by closing them instead of pressing a button the way a user would. Finally, it lets a program that never exits go unnoticed at teardown. Tests should wait for the real end of each step and fail clearly when the program hangs.

Right now the constructor waits for the form handle and then for `Form.Timer1.Enabled` to be false. Form1_Load is what starts Timer1, so the timer reads as disabled both before it starts and after it finishes. The wait can succeed before layout and the default view exist. Form1_Load also sets the title, so I'll require `Form.Text` to be non-empty as well as the timer being off. That ties the check to "load has run, and the timer has done its one pass".

`WaitClosed` counts undisposed, visible forms until it sees 1, then pushes an empty `UI` call through. That count says nothing about whether the posted click has returned. It can be 1 before a dialog appears, or between one modal closing and the handler's next step. The real thing to wait for is the action queued by `Post`. `BeginInvoke` already returns an `IAsyncResult`, so I'll keep each one in a list and have `WaitClosed` wait until all are `IsCompleted`, then clear the list. That covers nested dialogs and message boxes without guessing from the form list. A handler that throws still completes, so the wait won't hang on it. `Post` and `WaitClosed` both run on the test thread, so a plain list is probably enough.

For the message box, calling `Close()` on it is not what a user does. It may not set a dialog result the way a button press does, and the code after it may not take its normal path. I'll read the box's `buttons` field and `PerformClick` the first non-null entry. If that field's layout is different from what I assume, the cast will fail loudly, which is acceptable in a test helper.

In `Dispose`, I'll first wait for outstanding posted work, so the exit click isn't queued behind an open modal. Then I'll assert on `moThread.Join`, so a program that doesn't close fails the test instead of leaking a thread. Callers that close a dialog by hand, such as the help test, now need an explicit `WaitClosed` before posting the next click. Tests should pin down that each posted dialog's click has returned before the next step, and that shutdown completes within the join timeout.